Employees picked through the "Mitarbeiter auswählen" dialog are added with the role Hauptzuständiger. They should be added as Gesamtansprechpartner, whether the dialog returns a single employee or several. That way new responsibilities carry the right contact role and match what the rest of the application now expects.

Right now the handler opens the selection dialog for MitarbeiterPage and gets back either one SimpleMitarbeiter or a sequence of them. Each branch calls AddEmployee with AnsprechpartnerRollen.Hauptzuständiger. The comment above the branches says the same thing. Both the single and the multiple path hard-code the old role, so both need to change, and so does the comment, or it will mislead the next reader.

I'm keeping the direct swap to AnsprechpartnerRollen.Gesamtansprechpartner in both places instead of pulling out a shared helper. The two call sites are tiny, and related code elsewhere, such as the Kursnet account defaults now moving to Leiter, also just names the role inline. I should confirm that Gesamtansprechpartner exists in the enumeration. I should also look for any other place that still assigns Hauptzuständiger by default. A test should check that choosing one employee, and choosing several, each produce entries with role Gesamtansprechpartner, and that a null result adds nothing.